The code that centres the background panel on screen casts the window dimensions to float by hand even though the arithmetic is already done in float. These casts are noise. The wanted outcome is to drop them in this file and in similar screen, network and input code, with identical positions and behaviour.

The position of m_xBg is set to half the window size minus half the element's Size, on each axis. Each term explicitly casts cGame.s_WindowWidth or s_WindowHeight to float before multiplying by 0.5f. That multiplication already happens in float. If the fields are integers, C# promotes them implicitly. If they are floats, the cast does nothing. Either way the computed centre stays exactly the same. The same kind of redundant cast appears in nearby code: float casts on window sizes in texture and button placement, an (int) cast on p_iPlayer, (int)i indexing PlayerInput, and (NetworkGamer) casts on gamer lookups. I'm removing them together, after checking in each case that the expression already has the target type.

I'm leaving the arithmetic itself alone. The Size-based centring and the scaled constructor size stay as they are, so nothing a player sees should change. Int-to-float promotion is exact for any realistic window size, so rounding can't differ. A test, or a quick visual check, should confirm the panel's Position is unchanged at a couple of window resolutions.